The signup page code is hard to follow because its names say nothing. The text-change handlers are numbered (OnEntryTextChanged, OnEntryTextChanged1, 3, 4). One label field is just called Label. The view model's row and visibility properties are named SC, GR, GR1–GR3. Readers can't tell which handler cleans which field. Behaviour must stay exactly the same, but every name should say what it is for.

In the signup page's code-behind, four handlers clean input as the user types. The first-name and last-name handlers keep letters and whitespace. The username and email handlers strip all whitespace. They are named OnEntryTextChanged, OnEntryTextChanged1, OnEntryTextChanged3 and OnEntryTextChanged4, which says nothing about which entry each serves, and the gap in numbering hints at a deleted handler. I'll rename them after their fields: OnFirstNameTextChanged, OnLastNameTextChanged, OnUsernameTextChanged, OnEmailTextChanged. The field named Label shadows the type name and is unclear. It becomes AmpersandLabel. The filtering bodies and the comments about the re-entrant TextChanged chain stay untouched.

Renaming handlers breaks the wiring unless the page construction code subscribes by the new names. So the firstNameEntry and lastNameEntry TextChanged hookups must change too, and I'll need to confirm where the username and email subscriptions live and update them. References to Label must also follow, including any x:Name in markup. In the same pass, the view model's SC, GR, GR1, GR2 and GR3 become IsStateAndCityVisible, StateRow, UsernameRow, EmailRow and PasswordRow. Every binding path that uses them must change as well, because a stale path fails silently at runtime rather than at compile time. A quick check should confirm that typing digits into the first-name field still strips them, that spaces vanish from the username, and that the rows still shift when a country with states is chosen.